When the participant shown by this component changes or its model is re-checked, the component keeps its old event subscriptions and adds new ones. HandleDied and HandleFocusChanged then fire several times, or fire for a participant that is no longer shown. Each should run once, for the current participant only.

Right now OnAllChecked subscribes HandleDied through Model.Died and HandleFocusChanged on _battleSceneModel.FocusChanged every time it runs, and nothing ever unsubscribes. If the check runs again, for example because a new participant is assigned, the focus handler stacks up and the old participant's Died event still points at this component. A dead former participant could then trigger HandleDied on a view that now shows someone else.

I will remember the participant I subscribed to in a field, _subscribedParticipant, set from Model.Participant. On the next call I unsubscribe HandleDied from that participant's Died before subscribing again. This probably relies on Model.Died passing add and remove through to Participant.Died, and I need to confirm that. For FocusChanged, removing the handler before adding it is enough, since the scene model stays the same and removing a handler that is not attached does nothing. A test should call OnAllChecked twice, swapping the participant in between, and check that each handler runs once and that the old participant's death is ignored.